An offline match between two players on one device doesn't play out correctly. When the turn passes, the side whose turn it is can't properly shoot or hit cookies of both colours. Cookie ownership for the own side also doesn't resolve. The job queue fails to drop finished jobs. A full local match should run from the coin flip through turns and a goal to the result screen and back to the lobby.

Today several enum values disagree with how the mode code uses them. My_team_Cookie is only BlueCookie and Other_team_Cookie is only RedCookie. The modes' isAttackTeam and isDamagedPlayer probably test these masks against whichever side has the turn (m_MyTurn picks My_team, otherwise Other_team). So on the other side's turn only one colour counts, and cookies of the other colour neither shoot nor take damage. Team_Color.Self is a separate value, 2. Its own comment says blue and red index the per-team lists, and Player compares its colour with Self to find the owner's user_idx. A cookie is never 2, so that comparison never matches. CheckExecuteType.RemoveJob is a distinct value. A job's check answers Remove while the queue drops on RemoveJob, so finished jobs are never dropped.

I'm fixing the values rather than every call site. Both team masks get both cookie colours. They differ only in the ball-body bits, because SkillAddEventAttack switches on them and needs two distinct values. Self becomes blue, since BaseMode.CreateCookies always builds the own side as blue. RemoveJob becomes an alias of Remove. Any switch over these enums that lists both aliased names as separate cases needs a look. The test should drive a whole offline match: the turn timer hands over, the other side scores by touch, the reward panel shows the winner, and OK returns to the lobby without error popups.